Taken loans never cost anything. Nothing charges their interest, so borrowing is free and the company's books show no interest cost. Each taken loan should charge its interest once per period. Separately, the cash and date indicators in the game bar should show from the start of play.

Today Money.Init only resets capitalExpenditure. No tick action charges anything for loans, so a loan marked taken in currentGame.availableLoans just sits there. I'll register a handler with tickManager.AddActionOnProduction. It returns early unless tickManager.IsNewPeriod() is true. Otherwise it walks availableLoans, skipping null or untaken entries. For each taken loan it deducts GetInterestPerPeriod() through AddMoney with a negative amount and records the same amount with currentGame.AddInterestCost so the books see it. Gating on IsNewPeriod inside the production phase means the charge happens once per period rather than daily. Skipping nulls guards sparse loan arrays. Init is also a good place to call Init on moneyIndicator and speedControls, so the cash and date show from the start.

Tests should pin down a few things. A jump to a period's first tick reports IsNewPeriod and the one before does not. Interest lands in the month's books as an interest cost. Cash drops by exactly the interest for each taken loan.